The table exporter mishandles several common cases. If a nullable column is a search key, the generated UPDATE treats a NULL in the target as a match for any value, so unrelated rows get overwritten. A NULL source value for a nullable string column arrives as an empty string. Exporting twice with the same instance keeps the first run's keys. Keys mapped by source index fail. The table owner is ignored in the UPDATE statement. String columns of unknown length are capped at 255. Exports must update only the rows that truly match and keep NULLs as NULLs.

The UPDATE command puts a nullable key column in the WHERE clause as "(col IS NULL) OR (col = @where_col)". The comment above that code admits the effect: a target row whose column is NULL matches whatever the parameter holds. An incoming row with a concrete key value can therefore overwrite an existing row that only has NULL there. I want NULL to match only when the original value was also NULL. I'll add a second parameter, @null_col, bound to the same source column with DataRowVersion.Original, and make the test "(col IS NULL AND @null_col IS NULL) OR (col = @where_col)". I'm using a separate parameter instead of repeating @where_col because some providers don't accept the same named parameter twice in one command. I give it the same DbType and Original version as the WHERE parameter, so both read the value the row had when it was loaded.

The string value conversion is wrong too. When the target column is a string and the incoming value isn't a string, it uses the converted text. For DBNull that text is probably empty, so NULLs end up as empty strings. I'll exclude DBNull from that path when the column allows nulls, so the null passes through. A non-nullable column keeps the current behaviour, because assigning DBNull there would fail in the DataRow.

MakeFieldMapping clears UsedFieldMappingInternal but not SearchKeyFieldMapping, and the comment says so. A second Export on the same instance then has duplicate keys, which means duplicate WHERE terms and, in the command builder, duplicate parameter names. I'll clear both lists at the start. Separately, the WHERE text built for the search query reads key columns by FromFieldName only, so a key mapped by source index has no name to look up. I'll pick the DataColumn by FromFieldIndex when FromIsByIndex is set and use that column for both the type check and the value.

Two smaller points. The UPDATE text ignores TableOwner. When an owner is set I'll qualify the table as quoted owner dot quoted table. When it's empty I'll keep the plain "update {0} set" form, so current callers get exactly the same SQL. I still need to check whether the insert or select commands already qualify by owner, so the statements stay consistent. Also, string parameters with no known MaxLength get Size 255, which truncates or rejects longer values in unbounded columns. I'll set Size only when MaxLength is positive and otherwise let the provider infer it. This applies to both the SET and the WHERE parameters.

Edge cases. The new null parameter is created even when the original value is non-null; in that case the AND clause is false and only the equality branch can match, which is what I want. DbTypeMap still throws KeyNotFoundException for unmapped types such as TimeSpan, and the null parameter now does the same lookup, so nothing gets worse. The WHERE-clause value builder still turns a NULL key into an empty string, which I'm not touching here.

For the test, the update test should first insert a row with the same key values whose nullable column is NULL. It should then export rows keyed on Code and N, including a row with a DBNull description. The row with NULL must survive unchanged, the new rows must appear beside it, and the NULL description must be stored as a real NULL, checkable with an IS NULL query. Two rows can now share Code and N, so the row-listing helper has to order by Descr as well to keep the result stable.